The save/load/copy page's message handler switches on bare numbers such as 102, 106, 97, 598 and 602. A sender elsewhere posts 598 to that page when an E8 error comes back, and the page itself posts 602 after an export finishes. Nothing ties the sender's number to the receiver's case, so the two can drift apart without anyone noticing. The handler and its senders should refer to the same named values, with no change in behaviour.

The page's handler casts mystr.preWph to a ushort and switches on raw literals. 102 continues the export, 106 continues the batch import, 97 refreshes the preset list, 598 starts a recall task after an import error, and 602 calls ControlMeterSend(1). The senders use raw numbers too. The E8 error path posts 598 to "SaveLoadCopyPage", and the end of the export task posts 602 to the same window. For the pairing to hold, each sender and the matching case must share the same number by hand. I'll switch the cases to named constants: Common.RESTORE_EXPORT2PC_DATA, Common.RESTORE_IMP2DEV_DATA, Common.REC_PRESETNAME, Common.RECALL_WHEN_IMPORTPRESET and BaseConn.MSG_PC_OP_SUCCESS. The two senders then use the same names, so each side is tied to one definition. 602 lives on BaseConn rather than Common, probably because that is where the operation-success message is defined. I still need to confirm that.

The main risk is a constant whose value differs from the literal it replaces. If one did, a message would silently reach the wrong case, or no case. Before relying on each name, I'll check that it holds exactly 102, 106, 97, 598 and 602. Each value must also be a compile-time const of a type that converts to ushort, or the switch labels won't build. I'm leaving case 590 and the other unnamed cases alone for now. A test, or a plain compile-time assertion, should pin each constant's value. The export and the E8-error paths should still reach the same branches as before.